The first-run tutorial scene is being put together from the same object builders as the main game scene: the guide world, player, items and buildings. Its final steps rely on the main and daily quests being present, because building the site and the later building steps count toward them. Today, though, the only way to get the quest objects is to build the whole quest HUD, which brings its buttons, panels and achievements into a scene that should not show them. The guide scene needs the quest objects alone, without the rest of the quest UI.

Right now `QuestObjects.Build(root, hud, panels)` does everything in one go. First it looks up the `BuildingManager` under `root`. Then it adds the `_MainQuest` object, with one main item per building in `manager.Repertory.Buildings`, cycling the reward type through gold, gem and exp by index. Next comes `_DailyQuest`, with its items mapped from the `Quests` table. Only after that does it go on to `_PlayTime`, `InitQuest`, the `Buildings` component and all the HUD and panel wiring. The guide scene needs the first part, the quest objects the player's level, blocks and buildings count into, but none of the rest. So I can't simply call `Build` from there.

I'll move the lookup and the two quest adds into a public static method, `Singletons(GameObject root)`. It returns the `BuildingManager` it found, and `Build` will call it in place of those lines. `Build` still needs `manager` for its later wiring, and the guide scene will probably want it too, so returning it keeps both callers simple. The alternative would be a flag on `Build` that skips the UI. That would tangle one method with two jobs, and the guide would still have to pass a hud and panels it doesn't want.

The order matters. `Singletons` needs a `BuildingManager` somewhere under `root`, so the guide scene has to run the buildings builder before calling it. The new scene does `BuildingObjects.Build` and then `QuestObjects.Singletons`. For the main scene, the objects made and the values they hold should be the same as before, because the code moves without changing. A test should load the game scene and check that `_MainQuest` and `_DailyQuest` still exist with the same item counts. It should also run the guide to its end and check that building the site and the flowerbeds doesn't fail for lack of the quest objects.